Several WPF windows have UI element names padded with runs of underscores. Examples are grpHistory_______ in the sales/purchase-history area and grp____Details, grp_______Button, pnl_______list and grp_________List elsewhere. These names are hard to read, easy to mistype, and inconsistent with the other controls such as grpSearch and dgvPurchaseHistory. I want them cleaned up to plain names across the affected windows. Every show/hide behaviour must stay exactly as it is today, so that the screens look and act the same.

In this file, the history group box is referenced as grpHistory_______ in several places. One is the handler that looks up a drug by DrugID. Another is the row-selection handler over dgvRecords. The other two are the two purchase-history queries. The first query hides the group and shows dgvPurchaseHistory when dt1 has rows, and does the opposite when it is empty. The second only toggles the group: visible when rows exist, hidden otherwise. The underscores carry no meaning and make the name awkward next to its neighbours. The same padding appears in other windows of the project, so this is part of a broader rename.

The code-behind only compiles against the generated field for the element. That means I can't just edit these references. The x:Name in the matching XAML probably has to become grpHistory too. Any other code, style or binding that refers to the old name needs a look. I'll rename the element rather than add an alias property. An alias would keep the ugly name alive in the markup and give the control two names. I keep every Visibility assignment and condition identical, including the asymmetry between the two history queries, because the goal is a pure rename.

The main risks are a leftover reference to the old name or a name clash with an existing grpHistory. A build will catch both. Afterwards, a quick manual check should confirm that the group still hides on item lookup and row selection. It should also confirm that the group still flips correctly against dgvPurchaseHistory depending on whether the history query returns rows.